Configuration and localization XML files fail to load when another process already has them open for reading, and read-only files do not load either. Examples are an editor, a backup tool or a second instance of the deployment tool. Loading only reads the file, so it should succeed in these cases instead of throwing.

Both object-based load paths deserialize through a FileStream opened with only FileMode.Open, so they request the default read-write access. In one of the two, the existing comment already says that this fails on read-only files. The other path is commented as differing from the load in XmlSerializableObject, so it is inconsistent with that load. Asking for write access also conflicts with any other handle that permits only read sharing. A reader that opens the file with FileShare.Read then makes the load throw. The fix is to pass FileAccess.Read in both places. I am not adding retries or copying the file to a temp location, because loading never needs to write. I also leave the share mode at its default; that is still worth checking against a writer that holds the file open.

The test creates two temp files. One is an AppConfigurationItem saved through XmlSerializableObservableObject, and the other is a Holder saved through the auto helper. It holds both files open with FileAccess.Read and FileShare.Read, loads each, and checks that the values round-trip. It deletes the files only after those handles close. Separately, I am clearing PropertyChangingWithValue on dispose and updating that doc comment to match.